Several game tests either check the wrong thing or leave known behaviour unguarded. The damage test works out the hero's defence share for the maximum defence with the minimum defence, so its accepted damage range is wrong. The camera test never checks that, with backtracking turned off, the view stays at the right limit when the hero runs back left. The health-bar test has no ordinary enemy with a bar of its own alongside the bosses. The dragon test never checks how often fireballs are fired. These should be pinned down so regressions in combat, camera and UI get caught.

In the damage test the expected range comes from two ratios, r1 and r2, one for each end of the hero's defence. r1 is 1.5 × minDefence over (minDefence + 4 × level + 2500), but r2 puts minDefence over (maxDefence + 4 × level + 2500). That mixes the two ends, so lo and hi do not span what the game can really deal. The share cut should run from the minimum defence's ratio to the maximum defence's, so r2 needs maxDefence in its numerator too. The Math.Max and Math.Min around them stay as they are, so the order of the two ends does not matter.

The camera test already moves the hero to x = 40 and checks the camera settles between 29.9 and 30, which is the right limit. I am extending it. After that, I set allowBacktrack on the CameraFollow to false, wait a second, send the hero back to x = 0, wait four seconds, and assert the camera is still in that same 29.9 to 30 band. One assertion covers both claims: the view does not follow the hero left, and it does not pass the right limit. The one-second wait before moving the hero probably gives the component a frame or more to pick up the flag first.

For the health bars, the second wave now also has a Minion: a passive enemy at level 16, a level below the bosses', with its own HealthBar. Any assertions on the bosses' bars and on the kill and boss-kill counts later in the test must still hold with this extra enemy in the wave. That is what checks that an ordinary enemy's bar does not take over or upset the boss bars. I still need to look at whether those later counts need adjusting for the extra enemy.

In the dragon test, after the existing 1.4-second wait I assert exactly two hits, one fireball for each one-second attack cycle. Then I wait two more seconds before the existing checks on the three homing fireballs and the damage for the dragon's level. That way the rate is pinned separately from the damage formula, and a dragon that fires too often now fails.